The spawning methods in Chapter (AddCharacter, SpawnObj, SpawnCG, SpawnImage) assign instantiated objects to misleadingly named locals such as chara_text, obj_text and i_text. Some of these locals are never used, which probably causes unused-variable compiler warnings. The code should compile cleanly and read clearly, with no change in behaviour.

Right now, the parameterless AddCharacter and SpawnObj cast the result of Instantiate to GameObject and store it in chara_text or obj_text, then never read it. That is dead code, and it probably makes the compiler warn about an unused local. The other methods do use their local: AddCharacter(bool) calls SetTransSprite, SpawnCG calls Init, and SpawnImage sets the sprite. But their names (chara_text, i_text) suggest text objects when these are instantiated prefabs. For the two unused cases, I'll just call Instantiate and drop the assignment and the cast. For the used cases, I'll keep the cast and rename the local to a neutral obj.

I'm choosing not to add suppression attributes or a discard, because simply not assigning is cleaner. Behaviour stays the same: the same prefabs are instantiated and the same components configured. The black parameter in AddCharacter(bool) is still ignored, which I'm leaving as it is. Subclasses override these virtual methods, so they probably need a look for the same naming issues. A test would only need to check that each method still spawns the right prefab and sets up its component.